The return type of GetNonInternalDebtorLookupAsync carries tuple element names (id, accountNumber, name, companyId) that probably do not agree with what its declaring contract or its callers expect, which blocks or muddles the build. The signature should line up so the project compiles cleanly.

Right now GetNonInternalDebtorLookupAsync returns a dictionary keyed by debtor id whose values are a four-element tuple named id, accountNumber, name and companyId. If an interface declares this member with different or no element names, C# rejects the mismatch. I think that is probably what is happening here, but I still need to confirm against the interface. The same kind of tuple-name alignment is happening in several other repository signatures at the same time. Renaming to yet another set of names would be a guess. Dropping the names keeps the element types and order exactly the same, but it still conflicts with an interface that declares element names.

Without names, callers that read fields such as .accountNumber or .companyId no longer compile. I need to check each consumer and switch it to deconstruction or Item1 through Item4. Deconstruction is clearer, but it depends on the positional order int, string, string, int. The two strings are easy to swap by mistake. A test should fix that order: for a known debtor, the tuple should hold the id, then the account number, then the name, then the company id. The test should also confirm that passing no filters still returns every non-internal debtor.